The shared MAF grid library has renamed its pre-processing grid component from MIDASGridPreComponent to NORBEVIAGridPreComponent. It has also reworked the EN_GRID_CELL_MOVING enum into a small set of direction-style values: RIGHT, DOWN and NONE. The TortaBex function-editing form still refers to the old component type and to the retired SAME_ROW value, so it no longer builds against the library. The form needs to compile again. Its function grid should keep moving the current cell along the row as the user enters values.

In this form, the designer code declares edgFuncGrid as MAF.UI.Forms.Grid.MIDASGridPreComponent, creates it as that type, and sets CurrentCellMoving to EN_GRID_CELL_MOVING.SAME_ROW. Both names come from MAF. The grid library now exposes NORBEVIAGridPreComponent and a narrower enum, and other screens are being moved onto the new names. GTS2D_post grids switch to RIGHT, DOWN or NONE, and two GarbeRex table controllers take the new component type in their constructors. This form has to follow or the project fails to compile.

The type rename has to be made in two places in this file, the field declaration and the construction in InitializeComponent, and the two must match. Another TortaBex file, probably an older copy of the same form, declares and creates edgFuncGrid the same way and is being updated alongside. For the enum there is no direct counterpart to SAME_ROW. I map it to RIGHT, because "same row" reads as advancing across columns rather than down. The other mappings in the project suggest the values were chosen by intended behaviour rather than by a mechanical rename. I edit the generated designer code directly instead of regenerating it, which keeps the grid's other properties untouched.

Code that casts edgFuncGrid or passes it to helpers typed on the old component, such as TabbedPreTableCtrl-style controllers, still needs a look. A build of the solution is the main check. Beyond that, a manual or UI test should confirm that editing a cell in edgFuncGrid moves the current cell to the right within the row, and that the grid still loads and displays its columns as before.